When the player hits a flying enemy several times in quick succession, each hit starts a fresh knockback, so the flyer's repel overlaps and stacks. A flying enemy should run only one hurt-knockback at a time and ignore further hits until that knockback has finished.

In AI_EnemyFly.Hurt_Role, the only guard is !IsInvoking("HurtRepel"). Flyers don't use HurtRepel; they start the Fly_Hurt_Repel coroutine, and HurtRepel is empty for them, so nothing ever invokes it. The guard never blocks, and every qualifying hit (player facing right, player body moving left) calls StartCoroutine again while earlier ones may still be running. IsHurt is already set to true right before the coroutine starts, so I can use it as the gate by also requiring !IsHurt. I'll update the nearby comment so it matches.

This only works if Fly_Hurt_Repel probably clears IsHurt when it ends; I still need to confirm that, and check the other direction branches, since a flag that stays stuck would make the enemy unhittable. A test should hit a flyer twice during one knockback and check that only one repel runs. After the knockback ends, a later hit should trigger a new one.